NotificationSetting serializes as an empty object, so clients never get the Status value (for example "Success") in the reply. UserDetailsAmple is also the only type without a data contract, so its member ordering and default-value settings may not take effect. Both types should serialize as intended.

Right now NotificationSetting is marked [DataContract], but its Status property has no [DataMember]. DataContractSerializer and DataContractJsonSerializer are opt-in once a type carries [DataContract], so Status is never written or read. The reply goes out as an empty object. The fix is to mark Status with [DataMember]. I could instead drop [DataContract] and rely on implicit public-member serialization, but that would make it inconsistent with the other types in this namespace. UserDetailsAmple has the opposite problem: its members carry [DataMember] with Order and EmitDefaultValue, but the class lacks [DataContract]. Adding [DataContract] brings it in line with the other types, and the comments that warned about both quirks can go.

The test should serialize a NotificationSetting with Status "Success" through DataContractJsonSerializer and assert the exact output {"Status":"Success"}. With no Name set on the member, the JSON key stays "Status". UserDetailsAmple's member order and omission of defaults are worth checking later too, since clients may depend on them.